Disposing the COM event providers does not disconnect anything. Any sink a subscriber never removed stays advised on the connection point, and the connection point itself is never released. Dispose should unadvise every remaining sink and release the connection point. It should never throw, so teardown always completes. It should then suppress finalization. This applies to every generated event provider.

Right now Dispose looks up Object.Finalize by reflection, invokes it on this instance, and then calls GC.SuppressFinalize. Object.Finalize does nothing, so in effect Dispose only suppresses finalization. The sinks in m_aEventSinkHelpers stay advised until each handler goes through its remove_ method, and m_ConnectionPoint is never released. The reflective call also looks as if it runs real cleanup when it does not. Adding a finalizer and calling it from Dispose would still leave the actual cleanup logic unwritten, so I'd rather put the cleanup inline in Dispose.

Under lock(this), and only when m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers, call Unadvise for each helper's m_dwCookie, and then call Marshal.ReleaseComObject on the connection point. Exceptions are swallowed, the way a finalizer would handle them, so a dead COM server cannot break teardown. After that both fields are nulled. The null check makes a second Dispose a no-op. I'm assuming the add_ and remove_ handlers lock on the same object, which I should confirm. The same code needs to go into every provider type, each with its own sink-helper cast. A test should check that a second Dispose does nothing and that an Unadvise which throws does not escape Dispose.